When a work unit ends up running locally because no accelerated helper was free, it runs to completion here even if a helper slot frees up moments later. On the last, slow units of a batch this makes the whole job wait on the local machine while helpers sit idle. Wanted: while a unit runs locally, a helper slot that becomes free should race it, and whichever finishes first supplies the answer. The loser must be cleaned up: a late helper answer is dropped, a losing local run is stopped, and cancellation and helper failures still behave correctly.

Today a unit that falls to local execution goes through RunLocallyAsync and its answer is counted with CountLocalAnswer. Nothing watches for helper capacity once the local run starts, so the tail of a batch is bound by local speed. The pieces I need mostly exist already: lease acquisition, Requeue for failed helper calls, WorkUnitId for naming the unit, CountHelperAnswer, and a per-unit timeout in _unitTimeout. I'm adding a private RunLocallyWithTailHedgeAsync that starts the local run under its own linked CancellationTokenSource, so it can be stopped on its own without touching the caller's token.

While local runs, I wait through WaitForTailHedgeLeaseAsync, which I expect to return null once local finishes with no lease, or a Lease if a slot frees first. With null I just await local and count it. With a lease I send the unit to that lane's endpoint under a fresh nonce plus the question identity. The send runs under _lifetime.Token rather than the caller's token, and its wait is wrapped with WaitAsync(_unitTimeout, cancellationToken). That way caller cancellation stops our waiting, and DiscardHedgedAnswer and Requeue still deal with the in-flight call. I'd rather do this than cancel the helper request outright, because the helper-side slot bookkeeping is tied to the call finishing. If local wins cleanly, I observe the hedged task's exception so it isn't unobserved, discard the helper answer when it lands, and return the local result. If local faulted or the helper came back first, I await the helper. On success I release the lease, count the helper answer, cancel local and hand it to ObserveLocalLoser.

The edge cases are the important part. A helper failure or timeout must not fail the unit: I requeue the lease and fall back to awaiting local, which is still running. The failure is counted against the helper only when it wasn't caused by caller cancellation. If the caller cancelled, while waiting for a lease or during the race, I cancel local, wait for it to stop via LocalStoppedAsync, dispose the source, and rethrow. The CTS must be disposed exactly once on every path. ObserveLocalLoser presumably owns disposal in the helper-wins path, and that still needs checking.

Tests should pin down a few cases. A helper that answers first wins, and local is cancelled. A local run that finishes first wins, and the helper answer is discarded with its lease handled. A helper fault or timeout falls back to the local answer. Cancelling mid-race throws only after local has stopped. Call sites that currently run locally still need to be switched over.